The study list's highlighted row for the currently shown study can become hard or impossible to read. Its background is a fixed grey while its text follows the active colour palette, so in non-default palettes the two can end up too close in brightness. The highlight should stay clearly readable in every palette.

Right now the "SynchronizedStudy" style sets BackColor to a literal Color.FromArgb(204, 204, 204) but ForeColor to CooperColors.Black. The foreground moves with the palette and the background does not. In the default Cooper palette this gives light grey behind black, which reads fine. When another palette remaps Black to something lighter, though, the text can land close to that fixed grey.

I want the row to be the palette's normal colours inverted: its text colour as the background and its background colour as the text. In the Cooper default, 204,204,204 is probably what CooperColors.Grey4 resolves to, so I'll use that palette entry instead of the literal. The default look stays the same and other palettes follow along. I could pick a fixed colour with more contrast, but that would just move the problem to some other palette.

The test should go through both study grids and find the single row styled "SynchronizedStudy". It should then check that the brightness difference between that row's ForeColor and BackColor is above 0.3.